Opening a project file, whether downloaded from storage or uploaded for import, accepts any type the file names. A project file should bring in only the types project files actually hold. A file naming anything else should be rejected so the import fails instead of constructing unexpected objects.

Both loading paths here create a plain BinaryFormatter and call Deserialize. One reads the stream fetched from serviceSasUrl; the other reads the uploaded file after seeking to the start. The only check comes afterwards, the cast to TordalioProjectFile. By then every type the stream names has already been resolved and built. Checking after the fact is too late, so I will restrict types through the formatter's Binder. That is the natural hook. I will pass the assemblies of TordalioProjectFile and CalculationInput, since these are probably separate. The binder also has to admit the framework pieces the files really contain: List, Dictionary and SortedDictionary with their internal comparers, and the System.Drawing colour, font and dash types. Anything unresolvable or outside that set should throw a SerializationException.

The same two loaders in the API services need the same Binder. So do the GlobalOptions and DiagramTheme loaders, each limited to its own assembly. A test should serialize a project whose options are a GlobalOptions subclass declared in the test assembly, post it to ImportProject, and assert that the response is not successful.